The posting tests set up the main form with a company and a data file but leave the MYOB username blank. Posting scenarios need to run the way a real configured user would. They should not depend on whatever username happens to be loaded, so the tests stay meaningful and stable.

Both setup blocks in PostingTests do the same three things: they show mainForm, select company 0 in cb_talrevo_company, and set txt_location_of_data_file. They never set txt_myob_username. The card and data-grid fixtures are getting the same fix. That suggests the username field can no longer be relied on to arrive filled in. Probably the settings loading is changing, for example the legacy migration and proxy handling in AccountingLinkMain_Load. An empty username is likely to stop posting or connecting before the behaviour under test runs.

I could instead seed the username through the settings file. Setting the textbox directly in the same Gui.Run block is simpler and matches how the data file is already set. I use "Administrator" in both places, the main fixture and the Ctrl+Alt+T path, so every posting scenario starts from the same state. The tests should still pass with posting actually reaching MYOB.